The poster warp final pass is the only final pass shader whose Apply is not checked in the shader-name tests. It should leave the material on the shader named "Mitebex/Omnity/FinalPassShaderPosterWarp", like the other passes, so a broken or renamed poster warp pass is caught.

The test calls each final pass's Apply through ShaderAfter and checks the resulting shader name. It covers the Cobra TrueDimension pass and Omnity6/Omnity6Warp, but never FinalPassShaderPosterWarp. That class probably has no compiled shader text assigned, so Apply in compiled mode likely has nothing to build from. I'll give it a compiled string under its own shadername, set from a static constructor in a partial class next to the existing one. That is simpler than routing it through the shader-source path.

The assertion belongs in the block before FinalPassSetup.useShaderSource is set to true, because that is the compiled-text branch I'm fixing. The name here follows the class name, "FinalPassShaderPosterWarp", not the shorter "FinalPass6Warp" pattern. So the test should pin that exact string. Whether the source-mode branch also needs a poster warp check still needs a look.